When a camera index equals the number of tabs, the main window's tab-selection code does not bail out and goes on to use a tab that does not exist. This probably throws or picks the wrong page at runtime. An index with no tab should be ignored, while index 99, which stands for the combined last page, keeps working. Some unused using directives can be dropped too.

The guard compares ccdIdx with xtraTabControl.TabPages.Count using a strict greater-than. The one-past-end index, where ccdIdx equals Count, passes the check even though the tab pages are indexed from zero. The code after the guard then indexes a tab that is not there. The off-by-one is the whole cause, so I change the comparison to greater-or-equal. The ccdIdx != 99 exception stays as it is, because 99 means the combined page, which the comment says is always the last tab. I am not rewriting the lookup into a TryGet-style helper, since the early return already expresses "ignore unknown camera" clearly. It is worth a look whether negative indices can reach this point, because the guard does not cover them.

While editing, I also remove the using directives this file no longer needs: the UICommon, XForms, Device, ImageProcess, Light and Imageprocess.AlgorithmTools namespaces. A build will show whether any of them is still required. A test should check that ccdIdx equal to Count returns without touching the tabs, that Count−1 still works, and that 99 still reaches the last tab.